Thumbnails for images whose full path is longer than the catalog's fixed id size do not round-trip reliably. DVDPlayerHelper keys thumbnails by full file path, but the catalog only holds 32-character ids. Storing, reading back and deleting a thumbnail should work for any path, including long ones under the temp folder, and still find it after the catalog is reloaded by the next provider.

Right now the read, update and delete paths hand the caller's fileID straight to ThumbnailCatalog's GetBuffer, UpdateStream and DeleteStream. The catalog keeps ids of 32 characters (IdLen bytes), while callers pass file paths, so anything longer cannot be stored faithfully. Depending on how the catalog handles overlong ids, it probably truncates or rejects them, which could mean collisions or lookups that miss. Widening the id slot would change the on-disk layout. Mapping each path to a fixed-length key leaves the catalog untouched.

I'll add a private CatalogId helper that takes the SHA-256 of the path's UTF-16 bytes and keeps the hex of the first 16 bytes. That gives exactly 32 characters, and the result is deterministic across runs. All three call sites have to use it, or entries written by one could never be found or deleted by another. Any thumbnails already stored under raw ids will no longer be found and will probably be regenerated. The test should key by a long temp path and check that the data is read back by a fresh ImageThumbnailProvider.